The text localizer fails when it sits on a root object with no parent. Building the debug hierarchy string throws instead of producing a usable chain. Root-level objects should be supported, and the path should still build without errors when there is little or no hierarchy to report.

Today the hierarchy walk starts from `gameObject.transform.parent` and loops with `while (true)`. Its comment even says the object must have a parent. On a root object, `currentParent` is null on entry, so the first `currentParent.name` throws. After the loop, `disjointString.RemoveRange(disjointString.Count - 4, 4)` assumes enough entries exist to trim. With a short chain, that range goes negative and throws too.

I will make the null check the loop condition, so a parentless object simply skips the walk. The body's own exit logic stays as it is. I should confirm that its parent-advancing step still fits with the new condition. I will also guard the trim so it runs only when the list has more than four entries. That leaves short chains untouched rather than crashing. The trade-off is that a chain of exactly four entries is no longer trimmed. A test should cover a root object, an object one level deep and a deeper one, and check that none of them throws.